The delegate types used by the chain-of-command helper for SMRIFGlobalParameters are named findOP and initValueOP. That clashes with the usual C# convention of PascalCase delegate names ending in "Delegate". Code that registers find and initValue handlers has to use these awkward names. The delegates should follow the standard naming so the helper's public surface reads consistently.

Today SMRIFGlobalParametersCoCHelper keeps two public static lists, findList and initValueList, typed by the delegates findOP and initValueOP. Those delegates are declared at the bottom of the enclosing scope. When chainPosition is below the list count, the dispatch code pulls a handler of that type out of the list, pops the call stack and invokes it. The only problem is naming: lower-camel names with an "OP" suffix don't look like types. I'll rename them FindDelegate and InitValueDelegate and keep their signatures exactly as they are: FindDelegate takes a bool and returns SMRIFGlobalParameters, and InitValueDelegate takes an SMRIFGlobalParameters and returns void. Every use inside the helper gets updated too, meaning the generic list types and the local handler variables. The list names, their initial capacity of 4, initValueTypeList and the chain logic all stay as they are.

Both delegates are public, so any code that adds to findList or initValueList, or names findOP or initValueOP directly, will break on rename. I need to search the rest of the project and update those references as well. Keeping type aliases under the old names is an option, but it would only keep the inconsistency alive. A test should register a handler of each new type, call find and initValue through the chain, and check that the handler runs and results flow through.